The atlas journey test only checks the first row of the house atlas, the furniture atlas, and then closes the window. It never covers the other rows. The second row should show the pet's outfits, with the ones the player has collected showing their level and the others marked locked. The third row is locked and should show the standard "locked" message when clicked. The test should cover these paths so that regressions in the atlas list are caught.

Right now J058 opens the atlas from the room UI and waits. It checks the name, score and progress text of the first Item under UI_HouseAtlas's content list, then clicks Exit and asserts the atlas UI is gone. Nothing is checked on the remaining rows. Those rows come from server data, and their behaviour differs: one opens a category view, the other refuses. The test says the atlas "lists the server's menu" but verifies only one entry of it.

I'll extend the journey instead of adding separate tests, because each row depends on the same opened atlas state. Reopening it per test would just repeat setup. I'll hold the list path in a variable and derive the item path from it, since sibling rows are addressed with "Item#2" and "Item#3". For the second row I'll first check its progress text, "Collected 3 / 8". Then I'll click it, wait, and check UI_HouseAtlasCategory: the title should read "Outfit atlas". Outfit 1400001 should show "Party hat" with level "+1". Outfit 1400002, "Star glasses", should have a lock child. After that I'll exit the category window. I'm also moving to game.Run with command strings so that click-and-wait pairs stay compact.

For the third row, the expected message should come from ConvertDataMgr.GetTextByID("2123") rather than a hard-coded string, so localisation changes don't break the test. I still need to confirm that 2123 is the locked-category text, and that the message box appears under MessageBoxCanvas_2d/Content within the short wait. Clicking Exit on the atlas must still close it even while the message box is up; the final Assert.Null pins that down. Timing is the fragile part, so I'm giving the category view a longer wait than the other steps.